The exchange state pool loses or corrupts state when several threads touch it at once. When two first calls for the same user arrive together, each can install its own per-user map, and one map, with whatever was recorded in it, can be thrown away. Within a task, row-version reads, writes and the export to a table can all reach the plain dictionary while another thread is changing it. That can fail mid-enumeration or return torn data. All of these paths should behave correctly under concurrent use so that recorded row versions are never silently dropped.

Today `SetExchangeState` checks `ContainsKey(userKey)` on `dicExchageState_userKey_taskNo_State` and then assigns a fresh `ConcurrentDictionary<int, ExchangeState>` through the indexer. Two threads can both see the key missing, and the second assignment then overwrites the first. Whatever the losing thread went on to record in its map disappears. The outer collection already supports `GetOrAdd`, so I can keep the existing check and replace the overwrite with `GetOrAdd` using a factory. Whichever thread wins, both callers then share one map. The factory may still run twice, but only one instance is ever stored, and that is acceptable.

The per-task state holds `dicExchangeTableState`, which is a plain `Dictionary` guarded by `lock_obj`, and the guard is only partial. The row-version getter calls `ContainsKey` and the indexer with no lock at all. The setter uses a double-checked pattern: it checks `ContainsKey` outside the lock and then again inside, and it takes the lock a second time for the assignment. That pattern does not work for a plain `Dictionary`, because an unlocked read can overlap an insert that is resizing the buckets. The table export is worse. It does a `foreach` over the dictionary with no lock, so a concurrent insert can make the enumeration throw. It also reads `m_LastOperTime` separately from the rows.

I am keeping `lock_obj` and the `Dictionary` rather than changing the inner collection to a `ConcurrentDictionary`. The lock already exists. The setter has to make the add and the `RowVersion` write one step, and the export should hand back rows and `lastOperTime` that match each other. A concurrent collection gives neither of those on its own. So the getter does its lookup under the lock, and it still returns 0 for an unseen sequence. The setter does its check, its create and its write in a single locked block. The export enumerates and copies `m_LastOperTime` inside the lock. Holding the lock while filling a small `DataTable` is cheap enough. Whether the code that writes `m_LastOperTime` takes `lock_obj` still needs a look, because otherwise the paired read is only partly consistent.

The edge cases are these. A first set for a sequence must create the entry with the right `taskNo` and `taskSeq` and store the value. A get for a sequence that was never set must still return 0. The export of an empty task must return an empty table with both columns. The comments around these paths currently describe the old, unlocked behaviour, and I need to rewrite them to match.

Tests should start many threads calling `SetExchangeState` for the same new user with different task numbers, then check that every task is present under that user. Another test should hammer the setter across many sequences while repeatedly exporting the table. It should check that the export never throws and that the final export contains every sequence with its last written version. One more check should confirm that reading an unknown sequence returns 0.